The arena schedule has no test coverage. Nothing checks that the arena menu picks up this week's arena and opens its door only during the hours the server reports. Nothing checks what happens when the arena list request fails; the menu should then close instead of showing stale data, and the caller should still be allowed to continue. A test for both cases is wanted. The battle tests also go through a full title sign-in every time, and a new test should not add another one. A session that is still signed in should be reused.

Today every test in BattleTests calls SignIn. It points the client at the test server, resets the engine, builds a fresh GameMainObject and drives a brand-new account through the title until the common master data is loaded. That is slow, and an arena test would add one more full run. I want SignIn to still call UseAsProxy every time and then return early when a session is already live. I count a session as live when GameMainObject.GetInstance() returns an object, G.UserInfo.FriendCode is set, and G.stageDataHolder is loaded and contains stage 1001, which the battle test depends on. Checking all three, not just the main object, means a half-finished sign-in still takes the full path.

Reusing the session changes the account state the battle test sees. It currently asserts the battle start info and G.UserInfo both show stamina 9, meaning a new account's 10 minus one. That only holds on a fresh account. Once an earlier test may have spent stamina, the exact value is no longer fixed. I would rather weaken the check than force a new account every time. The test will assert that the reported stamina is below 10 and that the client took exactly the value the server sent. That keeps both things it cares about: stamina was paid, and the client updated.

The arena test drives ArenaScheduleController.UpdateArenaList and waits for its callback. After a successful call, the active arena must exist and be playable, and the nearest arena must not exist. Its ActiveOrderNumber must equal the current Unix time divided by the length of a week. That pins the order number to the server's weekly numbering, not to anything the client works out. NearestTimeZone must be an ordered pair whose end is still in the future. IsOpenDoor must equal whether the start has already passed, so the check holds whether the test runs inside or outside open hours.

There are edge cases. The comparisons use DateTime.Now, so the zone is probably expressed in local time; I should confirm that before relying on it. I also read the clock after the call returns, so a run that crosses a week boundary could mismatch, though the window is tiny.

For the failure case I queue a failure on the test server for "arena/list", with code 268 and the message "arena not started". FailNext appears to exist already on the test server, but I should check its signature. The callback must still fire. The active arena must then report that it does not exist, the door must be closed, and ActiveOrderNumber must be null. This pins down that a failed call clears the previous successful state instead of keeping it.